The disabled-goods list form misbehaves. Its log entries show up under the barcode search form's name, so they are hard to trace. When the list reloads, the grid and the detail text box are cleared from a background thread, which can throw cross-thread exceptions or leave the UI half updated. Pressing reload when no goods match can crash trying to select the first row of an empty grid. The form also has to compile against the current names of the shared grid helper and the goods image property. The list should reload cleanly in every case.

Right now frmGoodsListDisabled builds its logger with typeof(frmSearchBarCode). A comment even notes that its entries land under that other form's name. That is a copy-paste leftover with no real purpose, and it makes the logs misleading. I'll point the logger at frmGoodsListDisabled itself and drop the comment, since it no longer describes anything.

The real bug is in the load routine. It queues a ThreadPool work item. Inside that lambda, the first thing it does is call dataGridView1.ClearData() and richTextBoxEx4.Clear() straight from the pool thread. Every later UI touch in the same lambda already goes through this.Invoke with a MethodInvoker: adding rows, updating ucLoading progress, setting the current cell. So the clear calls are the one spot that reaches into WinForms controls off the UI thread. I'll wrap both calls in a single Invoke so they follow the pattern the rest of the method already uses. I'm not going to redesign this with BeginInvoke or async. Keeping to the existing synchronous Invoke also means the clear finishes before any NewRow call is marshalled, so old and new rows can't interleave.

The second crash comes from the selectedOldRow branch, which only the reload button requests. It sets CurrentCell to Rows[0].Cells[0] no matter what. If the filter skips every item, or the list is empty, Rows[0] throws inside the invoked delegate. I'll guard it with Rows.Count > 0 inside the same invoked block, and extend the nearby comment to say the selection happens only when a row exists. I'll leave the progress call alone. It still reports list.Count of list.Count even when filtering skips goods, and the comment there already says so.

The rest is keeping this file in step with renames elsewhere. The constructor calls Util.InitDataGridView, and the helper class is probably called Utils now. The row-building call reads goods.Img, which probably needs to be goods.Image on the goods entity. Both are straight renames at the call site with no change in behaviour, but I should check that the helper and the property really have those names before building.

For testing, I want to cover a few cases. Reloading with a filter that matches nothing should leave an empty grid and throw no exception. Reloading with matches should put the current cell on row 0, column 0. Repeated reloads should never raise a cross-thread InvalidOperationException, which I can check with Control.CheckForIllegalCrossThreadCalls left on under the debugger. Finally, the log output for this form should carry its own type name.